The geometry classes still point their imports at where the helper and the parameter attribute used to live. They reference a bare GsaGeometryHelper namespace and a ParamAttribute under BelviRen.GsaGeometry, and neither matches where those types sit now. The files should compile against the current layout without changing any behaviour.

Today this file has a plain namespace import of GsaGeometryHelper. It also aliases ParamAttribute and ParamTypeEnum to BelviRen.GsaGeometry.ParamAttribute. The helper is now a type inside BelviRen.GsaGeometry, probably a static class, so a namespace using on it no longer resolves. ParamAttribute now lives directly in BelviRen. I switch to a static import of BelviRen.GsaGeometry.GsaGeometryHelper. That keeps every unqualified helper call working without prefixing each call site. I re-point both aliases at BelviRen.ParamAttribute, so the attribute usages in the body stay untouched.

The same edit is needed in the sibling geometry files under Logical and Points_Complex. Some of them spell out SybeTraUiAttributes.ParamAttribute.ParamTypeEnum, and those should move to BelviRen.ParamAttribute.ParamTypeEnum. I still need to check that no helper member name collides with a local member once it is imported statically. The test that matters is a clean build, plus confirming the param metadata (names, types, categories) reads the same as before.